The synthetic node test takes its run frequency from the test's current run interval. That can disagree with the monitor type flags the scheduler actually uses for this job. The node test should run at the frequency those flags imply, still clamped to at least one minute.

Right now, when building the SyntheticNodeTest, I take runMinutes from test.CurrentRunMinutes and clamp it with Math.Max to at least 1. The comment says the clamp exists so a zero interval never reaches the node test. The catch is that CurrentRunMinutes is a property of the stored test. The job is driven by monitorTypeBitFlags, so the two can drift apart. The node test then reports or schedules against an interval that isn't the one this run was dispatched for.

I'll derive the minutes from the flags using the existing FeederTestFlyweightJob.ConvertToRunMinutes helper, which probably maps the flag bits to a RunMinutes value. I'll keep the same Math.Max(1, …) clamp, because the conversion may return zero when no frequency bit is set, and I'll reword the comment to match. A test should check that flags for a given frequency produce that RunMinutes, and that flags with no frequency bit still yield one minute.